The settings dialog's tests leave several behaviours unchecked. Emptying a number box such as the time limit, then closing the dialog or pressing Save now, should ask for a number and keep the dialog open rather than fail or store nonsense. Browsing from a typed folder that does not exist yet should say so and still open the folder picker. Inside the picker, ".." should climb one level at a time, and Up should continue from wherever the user has got to. A typed folder that already exists should be used exactly as typed. These paths need to be pinned down so they cannot quietly break.

The dialog tests only take the happy paths. The close test fills every field with valid values and checks what lands in Setting. The save test types "60" into limitTimeTB before pressing saveNowBT. The folder test types an existing directory into settingDefaultDir, presses browseBT, moves into "a", checks that the list holds ".." and "b", then picks "b" and presses Up. Nothing checks an empty number box, a folder that is missing when Browse is pressed, how ".." moves through the tree, or a typed folder that already exists. I expect some of these paths in the dialog and in DirSelector are wrong, and they need a look alongside the tests.

For the number box, the close test clears limitTimeTB and then posts dialog.Close(). It waits for a message containing "enter a number", answers OK, and asserts that the dialog is still visible. It then types "30" so the existing close and asserts still run. The save test clears the box and presses saveNowBT before its existing "60" step, and waits for the same message. Matching on a short fragment keeps the test independent of the exact wording.

For the picker, I point settingDefaultDir at top + "/new" before that folder exists. The test expects a message naming "new", then a selector that offers "..", and pressing expand on ".." should lead to top. From there I walk down to a, then b, and climb back with "..", checking dirTB shows top + "/a" and then top. Up from top should reach Path.GetDirectoryName(top), which catches a picker that keeps a stale path after ".." moves. I then go back down through Path.GetFileName(top) to "a" and on to the existing "b" and Up check, so the old assertions stay in place. Because the same folder is typed again later, the existing check that top + "/new" gets created and stored still has to pass.

Last, I reopen the dialog, type top + "/a", which exists, close it, and assert that Setting.fileFolder equals that path unchanged. Nearby tests in another file also check that the GPS test button uses the port selected on the tab, so the dialog code probably changes in several places at once.